A couple of Update methods declare a local boolean named True and compare flags against it, as in renderer.enabled == True. This reads oddly and confuses anyone maintaining the scripts. The conditions should test the booleans directly, with no change in behaviour.

In UI_CorruptionScript.Update, the first statement sets a local bool called True to true. Its only use is the shrink condition, trans == 2 && renderer.enabled == True. It is unclear why the local exists at all. Comparing a bool against a variable that is always true just gives back the bool, so the check is the same as testing renderer.enabled on its own. UnlockScreenLogic.Update has the same pattern with iscredits == True, which also only works if iscredits is a bool. I'll drop the local in both methods and test the flags directly. The result is identical for every input, including a hidden panel with trans at 2. That case still skips the shrink and leaves trans at 2, as the existing comment says.

I don't want to fix only one file, because leaving the pattern half-removed would keep the confusion. It's worth a quick search for other scripts that still declare this local. No new test is strictly needed. A manual check should confirm two things: a visible panel still shrinks when trans is 2, and the unlock screen still picks the credits level or the title level according to iscredits.